The main menu code has redundant component lookups. It passes `t.transform` where `t` is probably already a Transform, and it reads `.transform` on a parent that is already a Transform. This is noise, and clean readable UI code matters. The wanted outcome is the same behaviour with simpler expressions. Sibling cleanups of the same kind belong in this pass too.

In the painter loop, the menu calls `RunPainter(t.transform)`. The name `t` suggests a Transform, probably one from iterating a transform's children. If so, `.transform` on a Transform just returns itself and adds nothing. Likewise `coinsText.transform.parent` is already a Transform, so `.parent.transform.localPosition` can read `.parent.localPosition` directly. I should confirm that `t` really is a Transform before relying on `RunPainter` still compiling with the same argument. The stars-shop button positioning keeps the same arithmetic: the parent x plus the text's local x, minus `preferredWidth`, minus 40.

The same kind of tidying applies in related spots. In GiftState, `GetChild(1).gameObject.GetComponent` can call `GetComponent` on the Transform directly. The SDK bridge can pass `tag` to `CallStatic` as params instead of building an object array. No behaviour should change. A quick check should show that the stars button still sits left of the coin text as the count changes width, and that painters still run across the menu children.